The home screen built in code is not fully usable in the headless tests. The play button's label is empty. The XP bar has no art, so the screen dump cannot report how full it is. Several buttons (settings, vibrations, skins, game modes) carry names that do not match the actions they trigger. The game modes' scenes are still empty placeholders, and no layers or hole prefab exist. Skin prefabs can also receive engine messages as if they were live objects. The home screen should read "PLAY" and show the XP bar, with each button named after its action. Skin prefabs should stay inert, and the game data should be set up with the rest.

Right now `CreateData` builds the City map and then 22 skins. For each skin it calls `Stage.Add<HoleSkin>` and only afterwards turns the object into an asset with `EngineLoop.MakeAsset`. The component is therefore added, and filled, while the object is still an ordinary scene object. It may get messages such as Awake before it becomes a prefab. The staging helper is gaining an `Asset<T>` call that marks the object as an asset before the component goes on, and its doc promises "no messages, never found". Switching the skin prefab to it fixes the ordering and drops a line. I prefer this to adding the component to a deactivated object, because the helper already states what a prefab means here.

The four empty stubs for the Timer, Battle Royale, Speed Run and City builders no longer belong in this part of `Scenes`. A new part of the class describes itself as holding "the modes' scenes, the City map and the hole prefab". Keeping the stubs would probably clash with the real builders, so I delete them. I still need to check that the callers reach the new definitions. That same part has `CreateGameData`, which names the Ground, OnGround, InvisibleWall and InHole layers, sets their collision ignores and builds `HolePrefab`. Nothing calls it yet, so I call it from `CreateData` right after `Maps` is set and before the skins. The hole build puts the skin under a container and does not read `Skins`, so the order looks harmless, but I should confirm nothing it touches expects the skin list to exist.

On the home screen, the screen dump is being extended. It will print images that have a sprite, adding " fill" with the amount when it is below 1. It will also print a text's colour when that colour is not white. It still skips empty lines. So `level.xpBarImage` shows up only if it has a sprite, and I give it `Stage.Sprite("XP bar")`. The play label was never set, so the empty line is dropped. I set `play.playText.text` to "PLAY" so the dump shows it along with its colour. Probably the colour is applied by game code rather than by this builder.

Several buttons are wired through `Stage.Button` on objects whose names come from staging. Those names are probably their field names, like `settingsButton` or `buttonTransfrom` (a misspelling I leave alone, since it is the field's name). The close buttons, by contrast, are created by name: "CloseSettings", "CloseSkins", "CloseGameModes". For symmetry, and so a test can press a button by the action it performs, I rename the open buttons "OpenSettings", "OpenSkins" and "OpenGameModes" and the vibration icon "ToggleVibrations". A rename does not move anything in the hierarchy, so the `Under` parenting calls are unaffected. The renames sit before the `Stage.Button` calls. The order probably does not matter, but it reads better that way.

One edge case is that `Stage.Object` now creates objects with a `RectTransform`. That should be fine for the UI pieces and the skins, but the 3D hole parts should get a look. Another is that the fill filter only prints below 1. A full XP bar will show just "[XP bar]", which is intended.

The test should restart with saved data and pin down the visible result. With Xp 30 it expects rank "[Rank 1]", "xpBarImage: [XP bar] fill 0.25" and "xpText: 10/40". It checks the pseudo in skin 3's main colour and "playText: PLAY (#33B3FF)". It also checks the best score line for SpeedRun and "skinContainer: [Skin 3]". That last check shows the selected skin prefab appears under the skin container.